The quest pack validator crashes instead of reporting problems when it meets malformed content. A quest entry that deserializes to null causes an exception when its id is checked. An encounter field like a count or radius holding a non-numeric value, such as a string, aborts validation too. Both cases should produce ordinary validation issues, so authors see what is wrong instead of a failed run.

In the first pass, each parsed quest goes into parsedQuests and then its id is checked with string.IsNullOrWhiteSpace(q.id). If deserialization yields a null quest, that dereference throws. Using q?.id makes a null quest report Q002 "Quest is missing 'id'" and continue. The null entry is still added to parsedQuests before the check, so the second pass and ValidateQuestObject probably need a look to make sure they tolerate a null quest and not only an empty id. The comment there says ValidateQuestObject returns early on an empty id.

CheckPositive and CheckNonNegative call obj.Value<double?>(field). Their own comment says non-numeric values make that throw, but nothing catches it. I'll wrap the read in a try/catch. On failure I'll emit the same warning code, E040 or E041, with a message saying the field should be a number and showing the raw obj[field], then return. I'm keeping the existing codes so the result stays in the same category. I'm catching broadly because the converter's exception type isn't something I want to depend on. Missing or null fields still yield null and are skipped. Tests should cover a string-valued field producing one warning with no throw, a null quest giving Q002, and negative or zero values keeping their current messages.